When building the character list for a set of target set IDs, the avatar item code collects each matching row's TARGET_ID instead of its CHARACTER_ID. Callers expect character IDs, so the wrong IDs come back. The list should hold the CHARACTER_ID of every matching row, still without duplicates and still skipping rows whose CHARACTER_ID is 0.

Right now the nested loop in MC_AvatarItem goes through each target set ID and each entry in mTargetCharacters. It keeps rows whose CHARACTER_ID is not 0 and whose TARGET_SET_ID matches. The duplicate check and the add both use TARGET_ID, though, so characterIds ends up holding target IDs. The comment even writes this down as the intent. The list is named characterIds and the filter already uses CHARACTER_ID, so TARGET_ID looks like a field mix-up, not a deliberate choice. I'll switch both the Contains check and the Add to CHARACTER_ID and reword the comment to say the result collects CHARACTER_ID.

The Contains check and the Add have to change together. If only one changed, deduplication would test one field and store another. The skip for CHARACTER_ID 0 stays as it is. A test should cover a target set where several rows share a CHARACTER_ID but have different TARGET_IDs. The result should list that character once. A row with CHARACTER_ID 0 should be left out. Callers that may have adjusted for target IDs coming back still need a look.